Two problems in the Outlook region code. First, sending a voicemail attachment uploads the wrong audio. The bytes come from the voicemail helper's temporary file, not from the file the caller asked to send, so the recipient can get a different or stale recording. Second, placing a call from a mail item can crash when the detected phone address has no phone-number list. Both should behave correctly.

SendVoiceMail runs on a thread-pool thread and receives a file name. Right now it opens a FileStream on voiceMailHelper.TempFilePath and reads the upload bytes from that path. Its own doc comment says the bytes come from the player's current URL, not from the file name passed in. So the filename value is passed in but ignored for the content. If the temp file belongs to another playback, or it was never written for this attachment, the wrong audio gets posted. I'll open the stream on filename instead and update the summary to say so. The file-name field in the form data probably already uses filename, so the name and the content will then match. Because the method runs off the UI thread, filename still needs to point to a file that exists when it runs. The existing try block should cover the case where it doesn't, but that is worth a look.

In the call path, getBusinessPhoneNumber handles the business number. The fallback then calls phoneAddress.getPhoneNumbers().Count with no null check, so a null list throws. I'll add a null check before Count so a null list simply skips the fallback, and the existing SMTP fallback is left as it is. Tests should show that the uploaded bytes match the given file even when TempFilePath holds different data. They should also show that a phone address returning null numbers doesn't throw.